The operation log detail query service reports zero for both its request and response command codes, and so do several monitor and query services. That leaves the network layer unable to tell their messages apart. Each should report its own distinct request/response command code so messages route correctly.

Right now the operation log detail query service in QueryManage overrides CommandReqCode and CommandResCode, but both getters return 0. Any code that keys on these values to send a request or match an incoming response probably can't tell this service from the others that also return 0. The fix is to return the dedicated entries from CommandCodeType: OperationLogDetailQueryReq and OperationLogDetailQueryRes. I'll reference the named constants rather than hard-code numbers, so the codes are defined in one place. That means bringing in the NobleMetalTradeSys.Model.Command namespace. The BusinessService.Exchange and NetworkInterface.Contract usings look unused, so they can go, though I should confirm nothing in the file still needs them.

The sibling services get the same treatment: operation log, settle member, customer limit position, member hold detail, the close summaries and member fund/cash. I need to check that every constant exists in CommandCodeType. A test should check that each service's request and response codes are non-zero, differ from each other, and match the expected constants.